When I read a spreadsheet, formula cells come back wrong. In .xls files a formula that yields a number reads as empty, and in .xlsx files a formula that yields text reads as empty. Both formats should return the formula's computed value, whether text or number.

Today, when a cell holds a formula and the workbook is an HSSFWorkbook, the reader runs an HSSFFormulaEvaluator and takes StringValue from the result. That only works for text results; a numeric result such as B2*2 has no string value, so it reads as empty. Any other workbook type, in practice .xlsx, drops into the existing else branch. The current test expects "" for the text formula in .xlsx only because it writes no formula cell there for .xlsx, so it does not show whether that branch returns cached string results. I want to keep the evaluator for .xls, but check the CellValue's CellType and use NumberValue.ToString() when the result is numeric. For non-HSSF workbooks I want a new branch ahead of the else: when CachedFormulaResultType is String, return StringCellValue. Everything else still goes to the existing else branch, which probably already handles numeric cached values, but I need to confirm that.

Reading cached values means the saved file must hold them. So the test must call EvaluateAll before saving. It should check, in both formats, that A2&"号" reads as "甲号" and that B2*2 reads as "25".